The pivot table code no longer compiles. When a pivot source is bound to a defined name, the result of resolving that name can't be assigned to the cached source reference as-is. The source needs to resolve to a reference again, so pivot tables built on defined names keep working.

In two places the pivot source caches `_ref` by calling `SpreadsheetHelper.GetDefinedNameRef` with the defined name, its `_workbook`, and `_worksheet`, so that sheet-local names are resolved against the right worksheet. The return type of that helper apparently no longer matches `_ref`'s `Reference` type, probably because of a wider change to reference types. The table reader elsewhere now needs an explicit `(Reference)` conversion from a `RangeReference`, which fits that picture. I'll add the same explicit `(Reference)` conversion at both assignment sites, so `_ref` keeps its type and callers don't have to change.

I'm not changing the helper's signature or `_ref`'s type. That would ripple through other callers for no benefit. One thing still needs a look: whether the conversion throws or loses data when a name resolves to nothing or to something that isn't a range. A test should cover a pivot source bound to a workbook-scoped name and to a sheet-local name. Both should resolve to the expected range through the lazy path and through the path that returns true.